The export code that writes diagrams, panels, layers, tree nodes, shapes, screenshots, text objects and expressions casts its untyped writer argument to a type with an unclear, meaningless name, and the same goes for the array and object scope types that type hands back. This makes the serialization code hard to read and review, and hard to search when tracing where output is produced. Every place that uses the writer should refer to it by a readable, unambiguous name. The written output must stay exactly the same.

Today every helper in this static class takes the writer as a plain object and casts it to hV4.oVL before each call. Examples are the dynamic panel writer with its pin alignment, margins, width flag, scrollbars and states, and pT66 for layers. The same cast appears in dT6r for tree nodes, tT6p for vector shapes with their compound names and insets, bT6X for property tuples, the screenshot and placeholder writers, vT6L, the per-state writer and nTrw. The scopes that aTaH and zTa9 return are typed as hV4.oVL.xND and hV4.oVL.INe, and callers dispose them in finally blocks so nesting stays balanced. The name hV4.oVL gives no hint of what the type is, and that is the whole problem.

The plan is to refer to the type everywhere as global::Quaratia.Writer.PrimitiveWriter, with the nested scope types as PrimitiveWriter.xND and PrimitiveWriter.INe. The method names on it, such as NTac, KTan, KTaN, LTaU, oC5t, JC5l, yTa6, aTaH and zTa9, stay as they are. Renaming them would touch far more code and is a separate job. This step changes only how the writer type is named, so each call site keeps its arguments, its key lookups through wxDc.FxDB.bJku and its trailing false flags.

I considered a using alias at the top of each file. That would shorten the lines, but it would hide the real name at every use and would need repeating in each file that shares the partial class. I also considered a plain using directive. All of this code sits inside namespace QJL, though, and nTrw already names Quaratia.Constants.PName without a global prefix. A bare Quaratia.Writer could therefore resolve against something other than the root namespace, and I can't rule that out without checking. The global:: prefix removes that doubt, and it matches how this file already writes global::Shared.Numerics.NumberExtensions and global::MelsaVan.StringExtensions. The lines get longer, but they stay unambiguous.

The edge cases are about keeping behaviour identical, not about new logic. The center alignment case must still write Location.X or Location.Y instead of the margin, and IsPercentWidth must still write its flag only when it is set. The expanded flag must still appear only for tree nodes with children. Insets must still be written only when they differ from 0 or 1 by more than 1E-05. The reference link must still be skipped when the id is empty or missing from the context map. The try/finally disposal of the states, children, names, compounds and properties scopes must keep exactly the same structure. A rename that somehow moved a Dispose would unbalance the output.

Other files in the same partial class uJj, and the expression writers, cast to hV4.oVL too, including the boolean style writers and the rectangle fill writer. They have to move to the new name in the same step, or the build ends up mixing names. The expression writers also store the writer in a field, as in state.writer for aio, aip and the others. Those field declarations, and the declaration of the writer type itself, probably need the same update and still need a look. Any remaining reference to hV4.oVL anywhere in the project should be searched for before I call this done.

A test should serialize a representative document and compare the output against the current output exactly. The document should include a fixed dynamic panel with center and far alignment, a percent-width panel, a layer with children, a tree node with and without children, a shape with compounds and non-default insets, a shape and a screenshot with valid and missing references, a text object with a placeholder, and a null expression written through BC51. Nested object and array closing is the place where a mistake would show first.